The location uploader misbehaves in several ways. When it is called without a progress payload, the upload never seems to finish. The success counts in analytics and in the sync result include rows that were filtered out with errors before upload. A row whose create call fails can be counted twice toward progress. If listing existing locations fails while handling a "has already been taken" clash, the exception escapes instead of the row being marked as errored. Errors are also recorded from parallel workers without any guard.

The upload should always finish, report accurate counts, and degrade to per-row errors.

The uploader seeds an AsyncProducerConsumerQueue with the starting rows and runs eight consumers, so rows on the same level upload in parallel. The consumers stop only after CompleteAdding, and that is called once the progress payload reports Completed. The progress helpers all check `progressPayload != null` before ticking. So when a caller passes no payload, nothing ever reports Completed and the consumers probably wait forever. I want the upload to keep its own payload when none is given, sized to `importModels.Count` and starting at 0. That lets the completion path work the same way in both cases, so I don't need a second mechanism for deciding when the queue is drained.

The counts are wrong too. Both `_ReportUploadAnalytics` and `SyncResult` compute success as `importModels.Count - importModelsWithErrors.Count`. Rows filtered out earlier count toward the total, and that subtraction only treats them as failures if they were also added to the error list. It also ignores whether the upload actually produced a location. Counting rows with `IsSuccessfulResponse` set is more honest: a row counts as succeeded only if it was uploaded or reused. The total stays `importModels.Count` and the failure count stays `importModelsWithErrors.Count`. The comment that promises "10 total, 8 succeeded and 2 failed" no longer holds in general and needs rewording.

In the create path, when the response is unusable, the code calls `_MarkErroredAndProgressAndChildren`, which already ticks progress for this row and handles its children. It then carries on, and the later code probably ticks progress again. A double tick can push the payload to Completed early, which would call CompleteAdding while children are still being queued, or leave the count past the total. Returning right after that call keeps it to one tick per row.

The "has already been taken" branch calls `Locations.ListAllAsync` to find the existing location and reuse it. If that call throws, the exception leaves the row handler and the row never gets its error or its progress tick. That would again stall completion. I'll catch it, log it through `BugsnagHelper.Error`, and use an empty list. With no match, the clash falls through to the existing error path, which marks the row and its children. I'd rather do this than rethrow, because one failed lookup shouldn't sink the whole upload.

`_MarkAsError` appends to `importModelsWithErrors` from whichever consumer hits the error, and with eight running at once that list is shared. Wrapping the calls in both marking helpers in a `lock` on the list is the smallest fix. `_MarkAsError` is synchronous, so a plain lock works here. The AsyncLock is only needed for the progress payload. The punch item and submittal uploaders call `_MarkAsError` the same way from parallel work, so they need the same guard. The new lock only covers `_MarkAsError` calls. Any other direct writes to the list, such as the punch uploader's new validation-error loop, still need a look to confirm they run only in a single-threaded step.

Tests should cover these cases. An upload with a null progress payload completes. The successful count excludes filtered-out rows and rows that failed. A failed create ticks progress exactly once, and its children are still errored. A `ListAllAsync` failure during a name clash turns into an error on that row, not an exception. With many rows failing in parallel, the error list contains each failed row exactly once.